In the FireHydrant commands, several locals have cryptic names such as `nunder` for the height passed to the pipe builder. Readers cannot tell what the values mean. Give them descriptive names so the routing code is easier to follow, without changing behaviour.

In this command, the value handed to FireHydrantUtil.CreatePipes as the height argument is computed as newC minus newz minus 300 mm, converted through JtUnitConversion.MmToFoot. It is stored in a local called `nunder`. The comment above it already says what it is: the gap between the two levels less 300 mm. The name gives no hint of that, so I am renaming it to `pipeOffset`, which matches its role as the offset argument to CreatePipes. The arithmetic and the call stay exactly as they are. The local is used only on the next line, so nothing else in this file needs touching.

The same cleanup goes into the sibling command files, where names like `ssfd`, `li256`, `vspip`, `pq` and `unitRout123456` are replaced. Renaming alone keeps the change behaviour-neutral. A build check suffices, along with confirming that the pipes created between levels keep the same offset as before.